Theme extraction to Inno Setup script always writes its output to a fixed location under c:\temp, whatever the input is. The output should instead sit beside the input theme file. That way callers and tests can find it without a hard-coded machine-specific path, and runs do not collide.

Right now the test calls ThemeWriteInno on the theme.000 file in its scratch location. It then reads the result from c:\temp\theme.inno and deletes that file afterwards. So ThemeWriteInno probably writes to that fixed path no matter what input it gets. That ties the test to one drive and folder. It can fail where c:\temp does not exist, and two runs or two inputs would overwrite each other's output. The better behaviour is to derive the output name from the input path by appending ".inno", which gives theme.000.inno next to the source. Changing the extension instead would be the other obvious choice, but appending keeps the full source name visible and avoids clashes between inputs that differ only by extension.

The ThemeWriteInno implementation, in another file, needs to build the output path from its argument. Any other callers or docs that expect c:\temp\theme.inno still need a look. In the test, I read from s.Path2("theme.000.inno"). The manual delete can go, since the file now lives in the test's own scratch area, which s probably cleans up. The existing assertions on AppName, the DestDir entry and the registry value line stay as they are, and the read from the new path now pins down where the output lands.